Picking things up with the tentacle tip is unreliable. Right-clicking while the tip touches a grabbable item or the floor often does nothing, so the player has to click again and again before the grab takes. Every right click made while touching something should reliably pick it up.

The grab check sits in OnCollisionStay and calls Input.GetMouseButtonDown(1) directly. That input is true only during the one rendered frame when the button goes down, but collision callbacks run on the physics step. When the frame rate and the fixed timestep don't line up, the click frame often has no physics step in it, or the step runs before input is refreshed. The contact callback then never sees the click. The drop logic in Update works because it reads input where input is current.

My fix is to record the click in Update as a sticky flag, isRightClicked. In FixedUpdate I move it into isGrabClick and clear it, so exactly one physics step's contacts see each click, and OnCollisionStay tests isGrabClick. I'm not polling GetMouseButton (held), because that would grab again every step. One edge case: in the same frame, the Update drop path can release an item and the click can still be latched. Then grabbedItem is null when contacts run, and the item may be regrabbed right away. isGrabCooldown probably guards against that, but it needs a check. A test should show that one click picks up one touched object at a low frame rate, and that a click with no contact doesn't grab later.